The test that checks each stat point only compares armour and magic resistance against the same formula the game uses, fed by the hero's own stats. A wrong formula, wrong starting values, or a point that changes the wrong resistance would still pass. For each of the six stats, the test should state the actual resistance percentages the hero ends up with, so it is clear that only armour and magic points move their resistance, and by how much.

Today EachPointRaisesItsStat gives 150 experience, spends a point on one of six stats, and checks that the stat rose by the expected step. It then asserts armorResistance equals 100 - (0.009·armor)/(1 + 0.009·armor)·100, and the same for magResistance with mag, to three decimals. That expression reads its input from l.stats, so it is computed the same way as the value under test. It catches almost nothing: a bad coefficient copied into both places, wrong starting armor or mag, or a point that moves the wrong resistance would all go unnoticed. I want fixed numbers in the InlineData instead.

The formula simplifies to 100 / (1 + 0.009x). The hero is probably level 2 after the 150 experience, and armor and mag then both start at 0.75, which gives 99.33%. Raised by 5 to 5.75, the result is 95.08%. So the four non-defensive rows expect 99.33 for both resistances. The armor row expects 95.08 for armour and 99.33 for magic, and the mag row the reverse. That also shows that one defensive point leaves the other resistance alone. Because the expected values are rounded to two places, the precision argument becomes 2, not 3. A comment above the theory records the formula and the two worked values, so anyone who changes the coefficient or base stats knows where the numbers come from. The stat-step and expPoint assertions stay as they are.